The party lineup icon shows a level one higher than the level it is given. Today a stored 0 is displayed as "Level 1". The lineup should show the real level so it agrees with the in-world hero label. An end-to-end run should confirm the lineup reads "Level 1".

MemberIconLineup.SetData writes "Level "+(charLevel+1) into _levelText, which assumes levels are stored zero-based. PartyLineupItem.SetMemberData works around this by passing 0 so the icon ends up reading "Level 1". The hero's own label already shows "Lvl 1" for the same character, so the lineup carries a separate off-by-one convention. I will make the icon print charLevel exactly and have PartyLineupItem pass 1. I prefer that to leaving the +1 in the view with explanatory comments, because the view should show its input as given. Any other callers of SetData probably still pass zero-based levels and need checking, or they will show one level lower than before.

In HostRunTests, while the Until loop waits for the seven AI bots, I will capture the _levelText of any MemberIconLineup on screen. I keep the last non-null value because the lineup may be torn down before the arena loads. The test then asserts that value is "Level 1", next to the existing "Lvl 1" assertion on the hero.